Several enums in the sync database layer use names that don't match the rest of the codebase. DbmsType has all-caps members such as MSSQL and POSTGRES, BackupFilterType has a lowercase member, and the DBTable values on ElementNotFoundException mix singular, plural and "…Table" forms. Call sites read unevenly and it is easy to pick the wrong member. All of these members should follow normal .NET PascalCase naming and name their table or kind consistently. Repository behaviour, such as which server info table gets written and which lock is taken, must not change.

In the database backup repository, AddServerInfo branches on serverInfo.DbmsType. It checks against DbmsType.MSSQL and DbmsType.POSTGRES and writes either a ServerInfoSqlServer or a ServerInfoPostgres row. Each branch first takes a write lock on its own table type. Every write method here (AddPostgresConfig, TurnOnCompressionForAllOldDbBackupTask, UpdateForceSsl, UpdateMultiDbTaskRetention, RemoveDbBackupByRemoteId, RemoveDbBackup) enters the lock through _lockManager!.EnterWriteLock(new(TableType.X)). That is a target-typed new, so the argument type is left for the reader to infer.

The problem is naming, not logic. The all-caps DbmsType members stand out next to TableType.ServerInfoSqlServer and TableType.ServerInfoPostgres. The same kind of mismatch shows up in other enums: BackupFilterType.inclusive, and DBTable values such as FilesTable next to File, RootNode and Directory, plus ElementsTable for a lookup that really covers both files and directories. I am renaming them to SqlServer and Postgres, Include, and Files, RootNodes, Directories and FilesAndDirectories. In this file, that means only the two DbmsType comparisons change.

While I am editing the lock calls, I will write the type out as new LockOptions(TableType.X) instead of relying on target typing. It costs a few characters. The reader can then see what is being passed without checking EnterWriteLock's signature, and the call keeps compiling if that method ever gets another overload that takes a single argument. I could leave the target-typed form alone, since it still compiles. But I want a uniform style across every lock site in the file, because these calls are the main thing to check when reviewing this repository's locking. The TableType arguments stay exactly as they are. The per-table locking noted in the AddServerInfo comment is therefore unchanged.

The main risk is anywhere these enums are used by name rather than by value. If DbmsType or BackupFilterType is saved as a string in the database, serialized to JSON for an API model, or parsed from configuration, the rename changes or breaks that format. That still needs a look before I commit to the new names. Values stored as integers are probably fine, as long as I only rename members and do not reorder them. The DBTable values feed ElementNotFoundException. If the exception message or any caller includes the enum name, the text will change. That is probably acceptable, but any code or test that matches on it needs checking.

Every reference to the old member names has to move together, or the build fails. That includes the filter class that compares against the lowercase inclusive member, the synchronization DB helpers, and the file system repositories. The compiler will catch anything I miss in C#, but not string comparisons or reflection-based lookups, so I should also search for the old names as text. In a file system repository I am also rewriting the IbardFile creation to assign properties one by one on the interface variable instead of using an object initializer. It must still set the same eight properties before the file is added to context.Files.

For tests, I want AddServerInfo pinned for both enum values. A SqlServer server info should produce a ServerInfoSqlServer row and no Postgres row, and the reverse for Postgres. If the lock manager can be faked, the test should also check that each method requests the same TableType as before. For the exceptions, lookups of a missing file, folder, element and root should still throw ElementNotFoundException, carrying the renamed DBTable values. If DbmsType is serialized anywhere, a round-trip test should show whether its stored form has changed.